The StanForD 2010 schema types the app uses have been regenerated, and their enum members now carry different names (for example LogDiameterCategoryType and LogVolumeCategoryType). This file still refers to the old member names, so it no longer builds against the new types. The file needs updating so that stump diameter and per-log over- and under-bark volumes are read exactly as before.

Right now the log loop compares logDiameter.logDiameterCategory against STUMP_DIAMETER_WITHOUT_BARK to pick up the stump diameter from the first log, but only when stemDiameters is still null. The volume loop checks LogVolumeCategoryType.OVER_BARK and UNDER_BARK to fill overbarkVolume/underbarkVolume and add them into stemVolumeSob/stemVolumeSub. In the regenerated types these names are gone. The matching members are probably Buttub for the stump-under-bark diameter, and m3sob and m3sub for the volumes. Other view models are being moved to the same m3sob/m3sub names, so I'll use those rather than add a mapping layer or keep my own constants. That would just hide the schema's terms.

I'm only renaming. The i == 0 guard, the rule that a log shows the last matching entry, and the way totals add up every matching entry (so duplicates count twice) all stay as they are. I still need to confirm that Buttub really means butt diameter under bark and not over bark (Buttob). A test should load a sample file and check that the stump diameter and the summed sob/sub stem volumes are unchanged.